The company group mapping form no longer matches the entity model. Company groups, members and company-to-member maps now have a Deleted flag and a Name instead of Active and Description. The form still refers to the old fields and to the interface through its old namespace, so it breaks the build. Its member grid also tried to reach company and group text through relation paths. The form should build again and show, for each group, its deleted flag and name. For each mapping it should show its deleted state, the company, and the group member it belongs to. The edit dialog should list members by name.

Right now frmCompanyGroupMap implements IAdmin003 by its full name in PRIVEDEX.Administration.Windows.Controls.Common, and imports that namespace too. The group grid adds a check column on CompanyGroupFieldIndex.Active and a text column on Description. The items grid builds data members by joining CompanyGroupMemberCompanyMapEntity.Relations.CompanyGroupMemberEntityUsingCompanyGroupMemberID, a ".", and a field name. One column goes further and chains the member-to-group relation before the group's Description. The deleted column name is built the same way, from the relation path plus CompanyGroupMemberFieldIndex.Active. The edit dialog sorts and displays members by CompanyGroupMemberFieldIndex.Description.

The field index enums have moved to Deleted and Name, so every Active and Description reference here fails to compile. The product group form is being brought into line with the same vocabulary. The interface reference also has to change. I will use the plain name IAdmin003 and drop the Common import. That probably means the interface now resolves through PRIVEDEX.Administration.Windows.Controls, which is still imported, but I want to check where it actually lives before relying on that.

For the group grid, the fix is a rename: Deleted for the check column and Name for the text column. The ID column, the format condition (1, 1, Blue), the data source and the sort key (2, true) stay the same.

The items grid needs more thought. I don't trust the relation-path strings. Concatenating a relation object with "." depends on what that object turns into as text. A data member like that probably never bound to a real property. I'll drop the paths and bind to what the map entity itself exposes:
- its own Deleted field for the check column and for CTLGridItemsDeletedColumnName;
- Company_Display for the company;
- CompanyGroupMember_Name for the member.
The member column used to show the owning group's description. That repeats what the selected group row already says. The member's name is the useful thing per mapping, so the column should show that instead. I read the first text-column argument as the bound property and the second as the header, which is how the product form now uses them too. So the headers become "Company" and "Company Group Member". I still need to confirm that those two properties exist on CompanyGroupMemberCompanyMapEntity under exactly those names. The strings are literals, so the compiler won't catch a mismatch.

One edge case is the meaning flip. Active set to 1 and Deleted set to 1 mean opposite things. The format condition on column 1 with value 1 is kept as it is. That means rows are now drawn in blue when they are deleted, not when they are active, and the check column now shows a tick for deleted rows. This matches the product form, whose comment now says rows whose Deleted field equals 1 are blue. The deleted column name moves to the map's own flag rather than the member's. A mapping's deleted state therefore no longer follows its member's state, and that seems right for a grid of mappings.

In the dialog, members are sorted by CompanyGroupMemberFieldIndex.Name ascending and displayed by Name. The combo control is named after CompanyGroupFieldIndex.Name. Members still come from CompanyGroupMemberManager.MGRGetCollectionActive for the parent group, with the current CompanyGroupMemberID preselected, and I am leaving that as it is. The explanatory comments should be updated to say Deleted and Name.

A test should pin down four things:
- The form builds against the renamed enums.
- Both grids bind: group rows show Deleted and Name, and mapping rows show Deleted, the company display and the member name, with no empty or failing columns.
- Deleted rows get the blue highlight.
- The edit combo lists only the group's active members in ascending name order, with the mapping's current member selected.